Across the wrapper constructors in ZalveTia.Data, such as the particle effectors, geometry and line styles, the guard boolean that decides whether to dispose in the finally block has inconsistent, misleading names. It is "flag" in some places and "bException" in others, and "bException" means the opposite of what it holds. Give it one clear name that says what it tracks, with no change in behavior.

In GSOScaleParticleEffector, both constructors set a local boolean to false. They then set the native effector pointer, either by duplicating it through GSC.DupGSParticleEffector or by storing the raw pointer with m_bDisposable false. They set the boolean to true only after those assignments complete. The finally block calls base.Dispose(true) when the boolean is still false, which means an exception interrupted construction. The boolean's meaning is "construction succeeded," but it is called "flag," which tells a reader nothing. In the pipe and electric line styles it is called "bException," which reads as if true means something failed. That inversion invites someone to "fix" the negation and break the cleanup.

I'll rename it to bSucceeded everywhere the pattern appears, including the geometry, rot, color, increase-size and line-style wrappers, and probably more of the same family. I'm renaming rather than restructuring into a helper, to keep the change purely mechanical. The control flow, the m_bDisposable assignments and the Dispose call stay identical, so there is nothing new for a test to check. Compiling and running the existing tests is enough to confirm nothing moved.